The group-statistics printouts of student records are only checked for the student code column. A long name, such as a four-word Vietnamese name, could be cut off or wrapped badly in the printed list, and no test would notice. The sample-list print should show each student's full name and class name whole on their row, as users expect to read them. The test should use realistic long values and fail whenever the name or class field overflows, so that layout regressions in this report are caught.

The test sets up a system code SV23TH and a class of the same name. It adds three students with ten-character codes, one boy and two girls, so the gender percentages come out as 33,33 % and 66,67 %. Every student is named "Lê Minh". After searching by Ma_sv it prints two reports through Ban_in. In both it passes only "d_Ma_sv" to Cat, which probably reports any printed field whose value does not fit. So only the code column is checked, and a short two-word name would fit whatever the layout does to d_Ho_ten.

To exercise the name column, one student needs a long name. I give the third student "Nguyễn Thị Thanh Hương" and keep "Lê Minh" for the others. Gender still follows i = 1, so the percentages do not change. I pass the name through a new @t parameter rather than splicing it into the SQL string, which keeps the insert uniform and handles the diacritics cleanly. The same four-word name appears in the support and enrolment tests, so the suites share one notion of a long name.

On cmdPrintDSMau1 I add "d_Ho_ten" and "d_Ten_lop" to the Cat fields. The class name here is "SV23TH", which is short, so the d_Ten_lop check mainly guards that the field still exists and prints whole. cmdPrint_mau1 keeps checking only d_Ma_sv. I have not confirmed that that layout prints a name field at all, so I leave it alone rather than guess at field names. The fixture comment gets a note about the four-word name.

The assertion stays an equality with the empty string. An empty result from Cat means every listed field fits. If the report template cuts the name, the test fails and names the field. The fix in the report layout, if one is needed, lives outside this test, and its width for d_Ho_ten still needs a look.